In the finger print creation path of FingerPrintApi, some local variables have names that say nothing about what they hold. The defer handle is `dd` and the decoded device status is `stuff`. This makes the loop that sends each template and checks the callback hard to read and review. Rename these locals to describe their contents, with no change in behaviour. The same kind of cleanup is happening in nearby driver code.

Right now, for each template, the code sets the size of `hikFP` and copies it to unmanaged memory. A `using var dd` deferral frees that pointer at the end of the iteration. The code then iterates `SendAndWaitCallback`, and on a DATA callback it decodes `NET_DVR_FINGER_PRINT_STATUS_V50` into `stuff`. If `byTotalStatus` is false, it reads `byErrorMsg`, logs the error and returns `ApiResult.Failure()`. The names `dd` and `stuff` hide what they are: one is the guard that frees `hikFingerPtr`, the other is the finger print status. I'll call them `freeHikFinger` and `fingerPrintStatus`. This matches how `result2` becomes `personResult` and `weekPlane` becomes `weekPlan` in related files.

This is a pure rename, so I don't touch the logic. The `using` declaration keeps the same scope, so the memory is still freed when the iteration ends. The `ToBool() == false` comparison and the log message text stay exactly as they are. The only things to watch are that every use of `stuff` inside the block is updated and that the new names don't collide with other locals in the method. That probably needs a quick look at the rest of the method. No new test is needed. The existing tests should pass unchanged, including any tests of the failure path that logs the device error.